The Process model class mixes hand-written behaviour with its generated members. Its scope handling, image provider, scope-children enumeration and the Kind's go-to-destination kind all sit in the same file as the generated collection metadata and Kind boilerplate. This makes regeneration risky and the real logic hard to find. The hand-written members should live apart from the generated code, with Process behaving exactly as it does today.

In this file, Process overrides Scope to return itself and exposes SkiaImageProvider, which returns SkiaExtensions.ProcessImageProvider. It also overrides ChildrenBeingPartOfParentScope. That override yields the scope entries from ComputeScopeEntries(), then _eventProvider and _folder when each is non-null. Its nested Kind overrides GoToDestinationNodeKind to return ProcessFlowGoToDestination.Kind.Instance. None of this is metadata. It is behaviour mixed in with the generated declarations. Process is partial, and so is its Kind, so the natural move is to put these members in the partial file that already holds Process's actions, and the Kind override in the partial that holds the Kind's child-collection comments. I prefer that to marking them inside this file, because a clean split stops a regeneration from wiping them.

The members have to move, not be copied, or the compiler reports duplicate definitions. The yield order and the null checks must stay as they are. The receiving files must also have the usings they need for IEnumerable, SkiaImageCache and the Nodes namespace, which I still need to check. A test should pin down that Process.Scope is the process itself, the order of ChildrenBeingPartOfParentScope with and without an event provider or folder, and the go-to-destination kind.